In the tray app's details view, MostrarDetalhes builds its message into a variable named linhas and then copies it into a second variable, texto, before adding the error and version. This is a needless extra step. Build the text straight into one variable, with the dialog unchanged.

Right now MostrarDetalhes runs a switch on _estado and stores the result in linhas. That result is one of three messages: service not running, the pending screen, or the list of catracas with online/offline status and any error. The next statement just does texto = linhas. After that, texto gets the last server error and the version appended to it. The linhas variable holds a single string and serves no other purpose, so the copy only makes the method harder to read. I will assign the switch result straight to texto and drop the copy. Keeping texto as the name is best, because the later statements that append to the message already use it.

The switch arms stay the same. So does the rule that the version is appended in every state and the error whenever Erro is set, including pending. The displayed text should come out identical in every case. A test could check the combined text for the null, pending and normal states, with and without Erro set.